The grappling hook component still uses the old static game-state and event-bus APIs. It checks pause through `GameStateManager.IsPaused` and publishes its aim, stop, interaction-cancel and laser-rope events through `EventBus.Publish`. Other gameplay code, such as the thruster logic, now reads game state through `GameSession` and raises and receives events through `Services.Events`. Until the grappling hook moves over too, its events may not reach listeners that register on the new system, such as the crosshair and the interaction system, and its pause handling may not follow the new session state.

The grappling hook reads the pause state in four places. The main per-frame block checks it twice, once in its outer condition and once in its inner condition, and then uses its negation to decide whether to read `GrappleAttachmentState` and raycast. `FixedUpdate` checks it as the first early-out. All of these go through `GameStateManager.IsPaused`. Seven call sites in the file publish events through `EventBus.Publish`, some with an explicit generic argument and some without. These cover `ThrowInteractAimingEvent` for the crosshair, `GrappleAimEvent` and `GrappleStopEvent` in both the aiming path and the release path, `InteractionEvent` with `Grapple_Cancel`, and the two `LaserRopeConnectedEvent` publishes on connect and disconnect.

The problem is that the rest of the game is moving to one event service and one session-state source. The thruster code already registers through `Services.Events.Register`, and it checks the game state with a single `GameSession.GameState` comparison instead of the four old game-over states. If this file keeps publishing on the old bus, subscribers that moved to `Services.Events` probably stop getting grapple aim, stop and rope-connected notifications. The crosshair hint and the interaction cancel would then silently fail. I want to confirm whether the old bus is still wired to the new one at all. I should not rely on that.

The translation is mechanical. Each `EventBus.Publish` becomes `Services.Events.RaiseEvent(...)`, and type inference drops the explicit generic arguments. Each `GameStateManager.IsPaused` becomes a comparison of `GameSession.CurrentGameState` against `GameSession.GameState.Paused`, and the negated check uses `!=`. I could add a local `IsPaused` helper or cache the state once per frame to avoid repeating the comparison. I prefer to keep the expressions inline, matching how the thruster code compares the state directly. That keeps the change a pure API swap and easy to review. The branching logic, the order of raycast enabling, and the event payloads all stay exactly as they are.

On edge cases, the outer and inner conditions in the update path each check pause separately. If the state changes between those reads inside one frame, behaviour could differ slightly. In practice state changes probably happen outside this method, so the reads agree. I need to make sure the meaning of "paused" still holds. If `GameSession` has other states that the old `IsPaused` counted as paused, such as menus or a game-over freeze, a strict equality with `Paused` would let the grapple run during them. I should check the enum before relying on equality. `FixedUpdate` keeps its `GrappledRigidbody` and `IsPullingPushing` guards unchanged.

Beyond this file, every listener for these events needs to register through `Services.Events`. That includes the crosshair, the interaction system, and whatever consumes `LaserRopeConnectedEvent` and the grapple aim and stop events. Otherwise the events raised here go nowhere. The event classes themselves must work with `RaiseEvent`. The thruster changes show that some event payloads were reshaped, so I should check that the fields set here, `mIsConnected` and `mAttachable`, still exist.

A test should pin down a few behaviours. Attaching and detaching the rope should each raise `LaserRopeConnectedEvent` on `Services.Events` once, with the right flags. Cancelling should raise `InteractionEvent` with `Grapple_Cancel`. With `GameSession` set to paused, `FixedUpdate` should return early and no aim event should be raised in the aiming branch. When the state leaves pause, aiming should resume and publish again.